The working property on the `Reg` class that holds a room's display name is misspelled as `RoomNane`. It is marked `[XmlIgnore]`, so it is never serialized, but the typo makes the code harder to read and search, and invites mistakes. Rename it to the correct spelling everywhere it is used, with no change in behaviour for building price lists or room types.

`Reg` carries two `[XmlIgnore]` working fields: the room's name and its "adults-children" code. The name one is spelled `RoomNane`. In this file it is set in two places: the object initializer that fills `PriceList`, and the loop over `hab.Reg` that copies `hab.Desc` into a new `Reg`. It is read in two more places: when `roomtype.RoomType` is built by joining each entry's name with "^", and in the helper that checks whether all rooms share the first room's name. The cause is only the spelling. Since the property is ignored by the XML serializer, renaming it cannot change the shape of any request or response. I am renaming rather than adding a correctly spelled alias beside the old name, because an alias would keep two names for the same field for no reason.

The declaration changes in the class file, and all four uses here change along with it. The compiler will flag any other reference to `RoomNane`, but I should still search the project to be sure no reflection or string-based access uses the old name. A test should check that a built room type still joins room names with "^". It should also check that the same-name helper returns false for a null or empty list, true when every name matches the first, and false when they differ.